Drawing lookup in the native access layer truncates or mangles the pointer it gets back from the native graphics wrapper, because the result is forced into a long through a cast. The lookup should keep the wrapper's result intact so internal and external drawings resolve reliably.

At the moment the lookup calls GRUWrapper.LoadDrawing twice, first with "I" for internal drawings and then, if the result is zero, with "O" for external ones. Each result is explicitly cast to long before it is stored in tmpSoldemexPointer. That cast only makes sense if LoadDrawing returns something other than a 64-bit integer. If it returns a narrower type, or an unsigned or pointer-like value that gets converted, the stored handle may not be what the native side meant. My plan is to have the wrapper's LoadDrawing signature return long directly, so the value reaches this code without conversion and the casts can go. This beats keeping the casts and adding checks here, because the interop declaration is where the width should be correct.

The zero check stays as it is: zero still means "not found in I, try O", and tmpFound is still cleared in that case. Because the wrapper's return type changes, that declaration and any other callers of LoadDrawing need updating too, and I still have to check those callers. A test should confirm that a handle above the 32-bit range comes through unchanged, and that a zero from "I" still falls back to "O" with tmpFound set to false.